Several test classes each carry their own copy of the code that runs parameterised SQL against the test database. The copies differ in small ways, such as how a null value is bound and how the connection is opened and closed. Each test class should get the same behaviour from one shared place, so a fix made there reaches every test.

In SurchargeTests, the private Command builds a SqlCommand on a new SqlConnection and binds @p0, @p1 and so on, with Nothing turned into DBNull.Value. Scalar opens that connection, calls ExecuteScalar and closes it inside a Using. Rows hands Command to a SqlDataAdapter, and that connection is never disposed. EstimateXrefTests, InvoiceStockTests, DocumentTestData and ReferenceDataTests each repeat the same pattern. DocumentTestData and ReferenceDataTests bind args(i) directly, with no DBNull fallback, so a Nothing there probably never reaches SQL as NULL.

I am adding Query and Scalar to the TestSetup module. Query owns both the connection and the command in a Using, binds Nothing as DBNull, and fills a DataTable. Scalar reads row 0, column 0 of that table, or returns Nothing when there is no row. That matches ExecuteScalar on an empty result, and it also means Scalar needs only one code path. Exec in ReferenceDataTests can call Query too, because Fill still runs non-query statements. The class helpers become one-line forwards, and Rows keeps its own formatting. A test should check that a Nothing argument is stored as NULL and that Scalar returns Nothing when the query selects no row.